The report controller's per-page table of starting print indexes is reached under several different names across the reports (PageInfo, Item, NewBlockPage, Page, Pages, PageIndex). Every report should use one clear name for "first row index of page N". The mix makes page-range printing code hard to read and to keep consistent.

In this General Ledger report, a measuring pass bumps TotalPages and stores the current PrintIndex in PageInfo(TotalPages) at each page break. During a real ranged print, it stops when PrintIndex exceeds PageInfo(ToPage). Other reports do the same thing through Item, NewBlockPage, Page, Pages or PageIndex. The meaning is always the index of the first row on a page, but the names hide that and make each report look like it uses a different structure. I am moving every report to one name, FirstIndex, because it states exactly what is stored. I am not picking one of the existing names, since those read as page contents or page numbers.

This is a pure rename. The comparison stays a strict greater-than against ToPage's entry, and the write still happens only when MeasurePages is set. The controller class still needs a look. Any remaining alias members should be removed, or all callers switched, so nothing keeps the old names. The existing comments that say PageInfo should be reworded to FirstIndex. A test should measure a multi-page report, then print a range and confirm it stops right after ToPage, with identical output to before.